The image element class still keeps its picture in the project's own MiraRa.Geometry.CompressedImage. The sibling image element has already moved to the shared SYTAREX.UI.Misc.CompressedImage. Both image elements should use the same shared type, so images behave the same everywhere and the old local class can eventually go.

Right now esgImage creates a MiraRa.Geometry.CompressedImage for its Image field. It loads files through LoadFromFile, both from the file dialog path and from LoadImage(string). esgImage2 now uses SYTAREX.UI.Misc.CompressedImage and calls FileLoad, so the two classes no longer agree on the holder type. Any code that passes pictures between them, or clones one into the other, would probably clash. I am switching the field to the fully qualified SYTAREX type and renaming both load calls to FileLoad. I am not adding a using directive, because the bare name CompressedImage could collide with the MiraRa.Geometry type if that is still imported here.

The null check after loading in the dialog path still tests this.Image, the holder, which is never null there. It is worth checking whether FileLoad throws on failure the way esgImage2's comment assumes. I also still need to check that the remaining members, such as the LoadImage(Image) overload and any Clone or serialization of Image, exist with the same names on the new type. A test should load a file through LoadImage(string) and confirm the picture renders and round-trips through copy and save.